Reading the column definitions for this table throws instead of returning them. Every column (ID, DESCRIPTION, EVENT_NO) is registered more than once under the same name, so building the collection fails the first time it runs, and again on every later attempt. Several sibling table definitions in the same schema namespace fail the same way. I want each table's definition to build without error and hold exactly one entry per column, with the values it currently ends with, so that code reading the schema works.

The initializer fills `ret` inside an `if (!retInit)` block. Each column gets three consecutive `ret.Add` calls with the same key. `ret` is probably a dictionary keyed by column name, and a second `Add` on an existing key throws. So the very first duplicate, the second "ID" entry, aborts the block. `retInit = true` sits after the last column, so it never runs. Worse, the first "ID" entry stays in `ret`. The next access re-enters the block and throws on its first `Add`. The definition can never be read.

Deleting the extra lines looks like the obvious fix, but the repeated entries are not identical. ID goes 119, then 126, then 126. DESCRIPTION goes 126, 126, 119. Deleting would quietly keep the first value, and I can't tell from here which type code is right. Instead I keep the first `Add` and turn the repeats into indexer assignments. The block then completes and the last assignment wins, so ID ends as 126, DESCRIPTION as 119 with size 80, and EVENT_NO as 107 with size 22. Key flags and sizes are the same across each column's repeats, so nothing else shifts. Whether the final type codes are really intended still needs a separate look.

The same triple-`Add` pattern exists in the sibling table classes (RANK, STATUS, CREATE_DATE, the SHIFT window columns and more), so they get the same treatment. The files I haven't opened yet need checking for it too. A test should access the definitions twice without an exception. It should also confirm exactly three entries, with ID the only key column and each column's final type code and size.